The test helper that answers message boxes only handles message boxes. When a menu command opens a modal dialog, a test driving the main window's menu hangs waiting on it, and it cannot tell that a screen was opened. The helper should also close any modal dialog a command opens and record its name, so a test can run every menu command unattended and check that each one opened its screen.

Today the timer callback in Ekran walks Application.OpenForms every 50 ms. It skips every form whose type name is not "MessageBoxForm". For message boxes it reads the private msgbox_text field into Mesajlar and sets DialogResult to Cevap. Any other modal form stays open, so ShowDialog never returns and the test blocks. A menu test that runs every command needs those dialogs dismissed. It also needs proof that they appeared, because a command that opens a dialog adds nothing to MdiChildren.

I keep the message box branch as it is. I add an else branch for forms where Modal is true: it records f.Name in a new public list, Pencereler, and sets DialogResult to Cancel. Cancel is the least likely answer to change data, whatever Cevap is set to. Checking Modal rather than listing dialog types keeps the helper generic, and it leaves alone the non-modal MDI children and the login form. A dialog could open a message box of its own, and that box is still answered because every pass visits all open forms. The test should run each command, count it as having opened a screen if it added an MDI child or Pencereler is non-empty, and then confirm that nothing is left waiting.